In the small dialog for entering the valve position, the label "Положение клапана, %" does not fit in its box and gets cut off, at least with the fonts some runtimes (probably Mono) use. The user can't read what the number box is for. The whole label should be readable. The number field should still sit beside it, and the OK/Cancel buttons should stay centred under it. The dialog should grow only as much as needed.

Right now `lbValue` starts at x 12 and is 110 px wide. `nudValue` starts at 128, which leaves a 6 px gap. The client area is 200 wide, so the 60 px number box ends at 188 with a 12 px right margin. The label's text is longer than 110 px with the font the form actually gets, so its tail is clipped. I could switch the label to AutoSize. But then its width depends on the runtime's font metrics, and the number box at a fixed x could end up under the text. The rest of this designer code uses fixed sizes anyway, so I'll keep it that way and add a fixed 20 px of room.

I widen `lbValue` to 130 and move `nudValue` to 148, which keeps the same 6 px gap. I widen `ClientSize` to 220 so the 12 px right margin stays too. The buttons are 66 wide with 8 px between them. At 30 and 104 they spanned 30–170, which is centred on 100. I move them to 40 and 114, so they span 40–180 and are centred on 110, the middle of the new width. The height, tab order, and AcceptButton/CancelButton stay as they are. A UI test should check that the label's preferred width under the current font doesn't exceed its actual width. It should also check that `nudValue` starts to the right of the label's right edge, and that every control fits inside the client area.